The data layer no longer compiles against the reworked common library, and it disagrees with the rest of the application in two places. The product key, licence and registration files are written and read with a key typed inline, while everything else protects those files with one shared application key. When company information is saved, the data layer records that first-run setup is finished under a setting name the rest of the application never reads, so setup keeps coming back. The data layer should build again, use the same key as everything else for those three files, and write the first-run flag under the name that is actually read.

In the data layer, the handler that receives product key, registration and licence data writes each file with `Utility.Encryption.Encrypt`, passing a key string typed inline. Further down, the routine that loads `ProductKey`, `LicenseKey` and `RegistrationKey` reads the same files back with `Utility.Encryption.Decrypt` and the same inline literal. The file paths come from `Utility.ProductKeyFile`, `Utility.LicenseFile` and `Utility.RegistrationFile`. The file also pulls in its data objects with `using TORVORIX.Common.DataObjects;`.

In the reworked common library, `Utility` declares a public constant that it documents as the key every licence file and encrypted setting is protected with, and the new tests round-trip strings and files through it. Other code that works with these three files probably uses that constant now. If the data layer keeps its own literal, a file written here and read elsewhere, or the other way round, would be encrypted with one key and decrypted with another. So all six calls in this file that touch the three key files should take `Utility.UtilityKey`. Re-declaring a matching literal here would bring back the same drift the first time one copy changes, so the shared constant is the better choice.

The other mismatch is the first-run flag. `Utility.firstTimeRun` is set by comparing `GetSingleConfigurationSetting("FirstRun")` to "True", but after saving company information this file writes "False" to a setting called "FirstTimeRun". Nothing reads that name, so saving the company never clears the flag. I'll write to "FirstRun" instead. An existing settings file might still hold a leftover "FirstTimeRun" entry; it is harmless and I won't try to migrate it.

The import has to change because `DataObjects` is now a type in `TORVORIX.Common` rather than a namespace. A plain namespace import won't compile, so I'll switch to `using static TORVORIX.Common.DataObjects;`, which keeps the nested types usable without qualification. The business layer, the point-of-sale form and the reports make the same switch. I'll rebuild to check that nothing in this file refers to those types by their old namespace path.

The line that stores `DbBackupPassword` still encrypts with the inline literal. It is not one of the three key files, so I'm leaving it alone here. Whatever reads it back probably needs a look so the two sides match. The reader and writer code keeps its current shape: it calls `Close` and `Dispose` by hand rather than using a `using` block, and `reader.ReadLine()` can return null for an empty file. I'm not reworking either of those now.

A test should show that a key file written by this handler can be read back by the loading routine, and read with `Utility.UtilityKey` directly, so both sides agree on the key. The existing round-trip test covers the encryption helpers, not this layer. A second test should save company information and then check that `GetSingleConfigurationSetting("FirstRun")` returns "False". Both tests touch the real settings file and the per-user registration folder, so they should restore those files afterwards to avoid affecting other tests.